The summary of CheckProjectToSave does not say that it can return Cancel even after the user answers Yes, when the save does not happen. Callers and tests read that summary, so it should state this outcome.

Today CheckProjectToSave asks with YesNoCancel and calls SaveProject on Yes. It then returns Cancel if the answer was Yes and CurrentProject.ProjectChanged is still set, which means the save did not happen, for example when its file dialog was cancelled. Otherwise it returns the user's answer. The summary only says that Yes saves, that the answer is returned, and that No comes back when nothing changed. The rule that a failed save turns into Cancel lives only in an inline comment next to the return. A caller reading the summary would expect Yes after answering Yes.

I am not changing behaviour. I add the Cancel case to the summary and drop the inline comment, since it now repeats the summary. I will probably check that callers treat Cancel as "keep the project open". A test should answer Yes, cancel the save dialog, and expect Cancel with ProjectChanged still true.